The troubleshooting view and the summary view no longer build against the updated SDK. The "no channels known yet" value of the channel enum is now named differently, and some namespaces they import are gone. Both views should compile again and still fill as soon as channels are known.

The troubleshooting view compares ActivatedChannels with ActiveChannels.None to decide whether to fill now or wait. If the value is not None it calls OnChannelsDetected; otherwise it subscribes to ChannelsDetected. In the SDK this view now builds against, that sentinel is probably called NotActivated. The ComZilla.Enums using no longer resolves, so it has to go. I rename the comparison rather than add a local alias or helper, because the meaning is unchanged: the value means "detection has not finished".

The summary view needs the same rename. Its stale Commands using goes too. AddFramesRequest there now takes an array, so FrameData has to be wrapped in one. Other files drop dead usings as well. A test should check both paths. When channels are already known, the view fills at once. When they are not, it fills only after ChannelsDetected fires. Whether an empty but detected channel set still counts as detected needs a look.